The routing code walks collections through an iterator type named uV1w, whose members are fh() to test for more elements and qjo3() to fetch the next one. Nobody reading a loop can tell what those calls do without looking them up, and the style differs from the rest of the codebase. Every use should go through an iterator abstraction with plain, self-describing names for "has next" and "next". Loop behaviour and return values must stay exactly the same. The point is to make this code easier to read, review and maintain across every file that iterates this way.

In this file, iteration follows one pattern everywhere. A collection hands back a uV1w through mqf8.c<object>(...), path.b(), graph.njav(edge).b(), candidateSet.PjL3 or activeEdges.Iterator(). Then a while loop calls fh() to test for another element and qjo3() to take it, casting the result to LllN, fhpl, eqUe.zqUN or Blvx.SweepObject. The nested port-candidate loop works the same way. The outer loop also checks !timeUp, and the inner loop builds a fresh iterator over tpcList for each source candidate. The names say nothing, so every reader has to recall that fh means "has next" and qjo3 means "next".

I plan to switch to an IIterator type that has HasNext() and Next(), and to update every call site to match. The rename has to reach the source of each iterator as well as the loops. That includes what mqf8.c<object>, the b() and ri() collection methods, and the PjL3 property on eqUe return. The nested sweep-list class in this file, with its internal virtual Iterator() that returns this.items.b(), is one of those sources. Its return type changes to IIterator so that the restart loop over activeEdges compiles.

I considered the lighter option of just wrapping the old type in adapters. That would leave two names for one idea and push the confusion deeper into the code. Another option is to turn the loops into foreach over the ICollection values. Some loops, such as spcList and tpcList, already start from a System.Collections.Generic.ICollection<object>. But b() on paths and point lists, and PjL3 on candidate sets, yield iterators rather than enumerables. Rewriting those loops would also risk small changes in behaviour, for example around the timeUp early exit. Keeping the same loop shape and changing only the names keeps the edit mechanical and easy to review.

Behaviour must stay exactly the same. Loop conditions, casts and loop bodies stay as they are, and so do prev/curr tracking in the visibility and cost sums, the sweepStamp increment, RegisterPath's segment insertion, and the rebalanceDistance check. In this file, iterators that come from candidateSet.PjL3 are only created after a null check on the set, and that check stays. Because IIterator has to replace uV1w everywhere, the other files that iterate the same way must change together. These include the grid row and column shifting and restoring, the candidate filtering and CandidateSelector's constructor parameter, and the point-joining code that uses ri(). Any subclass that overrides Iterator() probably needs a look too.

The risk lies in missing a spot. A leftover uV1w declaration, or an fh() call on an object that is now an IIterator, will fail to compile, so the build catches most misses. Casts from object still defer type errors to runtime, but those casts are unchanged. Code that implements the iterator type itself has to give HasNext and Next the same meaning fh and qjo3 had, including what Next does when nothing is left. That code needs checking, not assuming.

Tests should pin down the observable results. Routing a small graph with port candidates should pick the same best-cost source and target pair. Path cost and visibility values should match for a known polyline. Grid row and column positions should be restored exactly after a temporary change. The sweep restart logic should reopen the same active objects. A direct unit test on an IIterator over an empty collection, one element and several elements should confirm that HasNext and Next keep their order and termination.